When the settings bridge gets malformed JSON for SaveSettings or SaveDefaults, it reports a JSON write failure. That suggests a disk problem when the request itself was bad. These bridges should report an invalid request instead, so the front end can tell a bad call from a failed save.

Today, when TryDeserialize fails in the SaveSettings and SaveDefaults paths, the bridge logs a warning and returns SettingsError.JsonWriteFailed or UserDefaultsError.JsonWriteFailed. That code should mean the service could not write its file. Here nothing was ever written, so the error is wrong. The other bridges, AuthBridge for example, already answer an unparseable request with InvalidRequest. I'll return SettingsError.InvalidRequest and UserDefaultsError.InvalidRequest so these error codes match across the bridges. The JsonWriteFailed codes stay for real write failures from the services.

Those enum members probably don't exist yet in SettingsError and UserDefaultsError, so I need to add them. I also need to check whether the front end maps error names to messages, because the serializer writes enum names. A test should send input like "{oops" and "null" to both save methods and assert that errorCode is "InvalidRequest", alongside the existing malformed-JSON checks for the other bridges.